Across the SQL Server data-access classes, every method that calls DbHelperSQL.RunProcedure hands it an out variable, but the variable's name differs from class to class: outValue in some, pReturnValue or pReturncount in others. None of these names says what the value is, and pReturncount looks like it holds the count that GetListCount actually takes from the return value. I want one consistent, descriptive name for this out argument in all of the DAL classes. Readers should not have to guess what it holds or confuse it with the real result. Behaviour must not change.

In this class, each data method (Exists in both overloads, updateCardDate, GetCardId, GetListCount, Add, Update and Delete) declares a local int, builds a SqlParameter array, and calls DbHelperSQL.RunProcedure with a connection from GetConnection(dataname), a procedure name from cardNo, the array, and that local as an out argument. Nothing reads the local afterwards. The useful results come from somewhere else: the integer RunProcedure returns (stored in c for Exists, the password Exists and GetListCount), or an output parameter such as arr1[3] in GetCardId and arr[0] in Add. Here the local is called outValue. In the other DAL classes the same slot is outValue, pReturnValue or pReturncount.

That inconsistency is the whole problem. outValue says nothing. pReturnValue suggests a procedure's RETURN value, and pReturncount in perEdu's GetListCount sits right next to rows, which is the count the method really returns. The out parameter of RunProcedure is probably the number of rows affected by the command. That matches the usual shape of this helper, but I still need to confirm it against the helper's signature before I commit to the name. If it holds, rowsAffected is accurate and matches the helper's own vocabulary. I will use that one name everywhere.

I considered two other options. A C# 7 discard, out _, would remove the variable entirely and state plainly that it is unused, but I don't know that the project's compiler version allows it, and this is not a language upgrade. Adding a RunProcedure overload without the out parameter would mean changing DBUtility for a purely cosmetic goal. A plain rename needs no toolchain or helper change and is easy to review.

I am keeping everything else exactly as it is. In this class the locals stay uninitialised (int rowsAffected;), which is fine because they are only passed as out arguments. In perEdu and perpostapply the "= 0" initialisers stay too. The calls keep the same procedure names and parameter arrays, including the mix of DBUtility.DbHelperSQL.GetConnection and DbHelperSQL.GetConnection. The same stays true for the odd string concatenation in where clauses such as updateCardDate and GetCardId, which I am not touching. Only the identifier changes, in the declaration and in the call.

I need to watch for edge cases. A method might already have something called rowsAffected, a local or parameter, which would stop it compiling. A field with that name would only be shadowed, which is legal but confusing, so I will search each class first. I also have to get every method in every DAL class, including files outside these hunks such as the rest of perpostapply. A leftover outValue is harmless but defeats the goal. After the edits, searching SQLServerDAL for outValue, pReturnValue and pReturncount should return nothing next to RunProcedure calls.

There is no runtime behaviour to test, since an out argument's local name cannot affect what the procedure does. What I need is a clean build of the DAL project and the search above. If existing tests cover these methods, they should pass unchanged: Exists returning true only when c == 1, GetListCount returning RunProcedure's result, Add returning the output identity, and GetCardId returning arr1[3]. Any failure there would mean I edited more than a name.